The report code that categorizes liabilities and sums assets by liquidity no longer builds against the reference-data types. Those enums are now nested inside a static `ReferenceData` class rather than sitting in a namespace, and several members have new names. The code needs to keep its existing behavior under the new names. Debts paid off when either holder dies must still count once toward the payoff side and never among surviving debts. Asset totals must still land in the cash, liquid, non-liquid and other buckets. Imports this file no longer uses should be dropped.

This file does three things with the reference enums. `GetSurvivorPayoffs` is given the payoff code for the death being modeled. The type-balance method then adds the debts marked to be paid off when either holder dies, which today is the member `AccountResidualRolloverHolderDies`. The survivor-liabilities filter keeps every liability whose `PayOffAtDeath` is neither that code nor the deceased's code. Further down, `GetLiquidAssetTotals` fills three pairs of totals: `InvestmentQuickMarketable` for liquid investments, `InvestmentNotQuickMarketable` for non-liquid, and `NotAnAssetFinancial` for other assets. All of this relies on `using DataModels.UtilityClasses.ReferenceData` as a namespace import.

The reference data now lives in a static class. The namespace import stops resolving, and the old member names are gone. The "either holder dies" payoff code is now `LiabilityPayoffTypeCode.Both`. The liquidity codes are now `Liquid`, `NonLiquid` and `Other`. The cleanest fix is `using static DataModels.UtilityClasses.ReferenceData`, so that `LiabilityPayoffTypeCode`, `AssetLiquidityCode` and `LiabilityTypeCode` stay usable by their short names. Qualifying every use with `ReferenceData.` would work too, but it clutters every expression. The other report and insurance files in this change also move to `using static`, so this keeps them consistent. I also plan to drop `CalcEngine.Personal`, `DataModels.UtilityClasses.Engine` and `ExcelFinancialFunctions`, since they look unused here. I still need a clean build to confirm that nothing in the unshown parts of the file depends on them.

The mapping has to stay one-to-one, and the payoff code matters most. The comments say a debt is never counted twice because each debt has a single `PayOffAtDeath` value. That only holds if the code added to the payoff balances is exactly the code the survivor filter excludes. Both places must therefore switch to `Both` together. If only one switched, either-holder debts would either appear on both sides or vanish from both. The liquidity buckets need the same care. The liquid bucket must not swap with the non-liquid one, because the non-liquid totals are also where real estate is added to both figures, while personal assets go only into `NonLiquidAll`. Renaming the codes should not disturb that arrangement.

Other callers need the same treatment. The insurance survivor-detail classes call `GetSurvivorPayoffBalance` and filter remaining payments by payoff code, and they are moving to `Both` in the same change. Anything else in the project that still imports the old namespace or uses the old member names will probably fail to build until it is updated too.

A test should build one liability with each payoff code and check three things. A `Both` debt adds to the survivor payoff balance for either death. It is absent from the survivor liabilities for either death. A debt carrying only the deceased's code is also excluded, but only for that death. A second test should seed assets with each liquidity code and check that each amount lands in its expected bucket, in both the all-assets and working totals.